In the dialog for checking interrupted work, the recovery object's event handlers have opaque names (dqi, dqj, dqk, dqm, dql). Nothing says which one retries the restore, re-inspects, reveals the local record folder, reacts to the panel loading or handles the dialog closing. They should get descriptive names so the wiring can be read and maintained. Behaviour must stay exactly the same.

The dialog code builds the recovery helper with its restore, inspect and reveal buttons, then wires them. The three Click events go to dqi, dqj and dqk, the panel's Loaded event goes to dqm, and the dialog's Closing event goes to dql. From the buttons they hang on, I take those to mean retry restore, re-check, show the local records folder, start inspection when the panel loads, and handle closing. The same cleanup is going on across MainWindow's nested classes, with kp becoming IdentityListPanel, ek becoming PdfContentEditorWindow, and er/eq becoming FormChoiceList/FormChoiceState. So I rename these handlers to RestoreClick, InspectClick, RevealClick, PanelLoaded and DialogClosing. I keep the names close to the events they serve rather than describing what each body does.

This is a pure rename. The handler signatures, subscription order and dialog construction all stay as they are. The handler definitions live in the recovery class's own partial file, so they must be renamed there too. I also need to check that no other caller still uses the old names and that the dql/dqm numbering didn't hide a swapped meaning. The build proves the references line up. A manual check of the dialog (buttons, the initial load, closing) confirms nothing moved.